The weekly trend tables first get filled with zero rows for each week. Those rows are then matched against week numbers that come back from SQL. The placeholder rows take their week number from `GetWeek()`, which can number weeks differently from SQL's DatePart 'ww'. SQL counts Sunday as the first day, and week 1 is the week that contains January 1. Where the two disagree, the weeks can be mislabeled or fail to match, mostly near year boundaries. The placeholder week numbers should follow the SQL rule so that the rows line up.

In both places that build the weekly grid, the loop moves `weekDate` forward seven days each pass. It then loads a row with the year, `weekDate.GetWeek()`, the same value formatted with "#0", the date, and zeros. How `GetWeek()` numbers weeks still needs a look. It may follow ISO rules or the machine's culture, and either one can differ from DatePart 'ww' around New Year or in the first days of January. The SQL query later in the same method groups by DatePart 'ww', so the zero rows and the real data need to use the same week rule. I'll compute the week once per pass with `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear(weekDate, CalendarWeekRule.FirstDay, DayOfWeek.Sunday)`. That matches 'ww', and I'll reuse the value for both the number column and the text column.

I'd rather not change `GetWeek()` itself, because other callers probably rely on how it numbers weeks now. I'll use the invariant calendar so the result does not depend on the server's culture. One edge case stays open: with this rule, a week that crosses December 31 gets week 53 or 54 in the old year and week 1 in the new year. The year column comes from `weekDate.Year`, and it should be checked against how the SQL side reports the year. Tests should check dates around January 1 (for example, a Sunday on December 31), and the numbers should agree with DatePart 'ww'.